The coin ring test in PickupTests builds its ring by hand. It sits on a bare RunScene, with a loose GameObject, four coins and scale distances set right in the test. So it proves the ring's code works on a made-up object, not that a ring placed on a real track ever grows and pays out during a driven run. The ring should be covered as a player meets it on the program's Day theme: its coins start at zero scale, and once it is taken every coin is drawn in, hidden and counted.

Right now the test makes a "Pickup_CoinRing" object itself. It gives the object a coin root and four CoinPickup children, sets DontDisableOnCollect, maxScaleDistance and scaleTransitionDistance, and calls ArrangeChildCoins. It places the ring 30 units ahead of the runner, steps once to check the first coin's scale is zero, then steps three seconds and expects four coins in the UI. Every part of the ring is staged by the test, so it says little about whether the ring works when it is spawned from track data.

The track scene is now getting a real ring. It is a PickupPathData in the PickupsC item, between the letter and rocket placeholders, built from a CoinRing prefab with kRingCoins coins. A test in a new track pickup theme file can drive runs until an active ring sits in the runner's lane, 12 to 30 units ahead. That test checks the first coin's scale is zero, waits up to five seconds for all coins to be inactive, and asserts the coin count gained is at least kRingCoins. "At least" is needed because a driven run picks up other coins too. Keeping the hand-built copy would duplicate that coverage using a fake setup that can drift from the prefab, so I drop it here and do not adapt it.

I should check that nothing else in PickupTests relies on the names or helpers only this test used. The neighbouring coin spin and glow test stays as it is.